The width reported for a member's section is wrong. A 0.3 by 0.6 section comes out at about 0.67, the corner-to-corner diagonal, instead of 0.3. The width should be the real horizontal size of the section, because anything that relies on member dimensions gets inflated values today.

Right now the code evaluates the face at the two corners of its bounding box and takes Height as the absolute Z difference, which is correct. It then sets Width to max.DistanceTo(min). That is the full 3D distance between opposite corners, so the depth is folded into the width, and the existing comment even gives the 0.67 figure. The fix is to keep the corner points but drop their Z before measuring. I take the distance between (max.X, max.Y, 0) and (min.X, min.Y, 0). Subtracting only X or only Y would break for members that are not aligned with an axis in plan. Flattening onto the horizontal plane works for any orientation of a vertical end face. A sloped member whose end face is tilted probably still needs a look.

Height, BaseElevation and TopElevation keep the same code. The wall member measures its end face the same way, so it needs the identical correction. A test should build a wall 0.5 thick and 3 high and a beam 1 wide and 2 deep, both running along x. It should assert that the widths are 0.5 and 1 and the heights are 3 and 2, which pins down that depth no longer leaks into width.